In `patient_birthday`, the birth date parameter is copied into a local named `Age`, which reads as if it held a computed age rather than the date of birth. This makes the year, month and day comparisons hard to follow. The local should be renamed to say what it is, with no change to the age strings the method returns.

Right now `patient_birthday(DateTime age)` copies its argument into a local `Age`. It then works out `years` and `months` by subtracting `Age.Year` and `Age.Month` from today's date. It compares `Now.Day < Age.Day` in three places: to lower `months` in the under-a-year branch, in the condition for the "birthday not yet reached" branch, and again after `months += 12`. A reader easily takes `Age` for a duration, yet it is the date of birth. Sibling copies of this method use `Age` or the unclear `currentSraleMap` for the same value, and they are getting the same name, `birthDate`, so the versions read alike.

I'm only renaming the local to `birthDate`. The parameter `age` stays as it is, since renaming it could affect named-argument callers and it isn't part of this cleanup. `days_` still uses `DateTime.Now.Subtract(age)`, so its time-of-day behavior is unchanged. Since the logic is untouched, a test should pin outputs such as "N año(s)", "1 mes" or "N meses", and the day strings for birth dates just before and after today's day-of-month, and they should match what the method returns now.